The base-station operation-type enum is being changed from past-tense result names such as Deleted to action names such as Delete. This matching activity, which removes unpaired mobile terminals, still checks against the old name. It needs to follow the new naming so the project builds and keeps behaving as it does today.

In this activity, two checks compare against BaseStationDto.OperationType.Deleted. The first is the result of baseStation.RemovePairableMt(mtUid). When that matches, the activity updates the base station through _deviceApiHubRepository and sends PairableMtRemoved. The second is the operationType returned by RemoveMobileTerminal. When that does not match, the activity throws "api_error_matching_cannot_delete_mobile_terminal". The enum is moving to imperative names, which line up with the Add/Update/Remove style of the new audio comparison services, so Deleted probably no longer exists. Both comparisons therefore have to use Delete.

This is a straight rename. The logic stays the same, including the equals check in the first place and the not-equals check in the second. I should still confirm that Delete really takes Deleted's place, and that the DTO's RemovePairableMt and RemoveMobileTerminal return it exactly where they used to return Deleted. Other places that use OperationType probably need the same rename. Tests should pin down that a successful removal still triggers the update and notification, and that a failed removal still throws.